The callback interfaces and the error accessors use single-letter names (a, b, c) that tell apart events only by argument count. That makes it hard to see which event a component raises, and hard to implement a handler correctly. Give events and error fields descriptive names, without changing what gets delivered.

Today this component's notifiers call `callbacks.a(...)` for three different events: data-in with five arguments, error with two, and ready-to-send with none. The only thing that tells them apart is overload arity. The error path reads its code through `error.b()`. Other components have the same problem, with `b` for disconnect and `c` for error depending on the interface, so one letter means different events in different places. I'm renaming the calls to `OnDataIn`, `OnError` and `OnReadyToSend`, and the accessors to `GetCode` and `GetDescription`. Each call keeps exactly its current arguments, including the `checksumValid` to 1/0 mapping and the "OK" text with code 0 for a null error. This notifier builds its error text from `error.Message`, not the description accessor, and I leave that as it is.

The interface declarations, every implementer, and the exception class all need the same rename. Otherwise the renamed calls would not compile. A test should check that each notification reaches its named handler with unchanged arguments, including the null-error case.